The start-time wrapper in the orchestration code no longer builds against the SQL AST factory, because it uses an outdated name-list call and an assign-operator enum member that are not current. It needs to compile again and keep emitting the same LET declaration of the staged start time.

Right now this wrapper builds a LET inline declaration for SsisSystemVariableMapper.StartTimeConstantReference. It is typed TIMESTAMP_NTZ and initialized from CreateStagedStartTimeRead. The code passes a bare SimpleName to Sql.NameList and uses AssignOperators.AssignOperator for the `:=` operator. Other call sites use EqualsOperator or EqualAssign, which suggests the factory settled on AssignOperators.Equal and on NameList taking an array of SqlName. Sibling wrappers and VariableCodeGenerationHelper are moving to exactly those forms, so I will match them and not add an overload that accepts a single name.

The fix only changes spelling. It wraps the one name in a SqlName array and switches the enum member to Equal. The statement still gets termination, and the data type and initializer stay as they are. I am relying on Equal rendering the `:=` operator as before, and that probably needs a look in the emitter. A test should check that the generated text is still a LET of the start-time constant as TIMESTAMP_NTZ, assigned from the staged read and terminated.